The driven-axle properties in the QualeVo wheel code allocate garbage every time they are read. These are the average wheel RPM, the summed wheel inertia, the summed reaction torque and the wheel radius, and each one walks the axle's live wheels through an iterator method, so every read creates a new enumerator object. They are read every solver step, so a vehicle produces steady GC pressure and occasional hitches. The properties should return exactly the values they return now, skipping missing, disabled or non-live wheels in the same way, and allocate nothing on the heap.

Right now `Wheels()` is a `yield`-based `IEnumerable<RCCP_WheelCollider>`. It gives up if `Axle` is null and otherwise yields the left collider, then the right, each only when `Live(...)` accepts it. `Live` checks that the wheel exists, `isActiveAndEnabled` and `IsLive`. The compiler turns that method into a heap-allocated state machine, and it is built again every time the RPM average, the inertia sum, the reaction torque sum or the radius getter runs. These getters feed the per-step solve, so that allocation repeats every physics step for every axle.

I could cache a `List` of wheels and refresh it, but then I would have to decide when it goes stale, because wheels get enabled, disabled or destroyed. A cached array has the same problem. The axle only ever has two wheels, so the simplest fix is to swap the iterator for an indexed lookup. `Wheel(int side)` will return `Live(axle.leftWheelCollider)` for side 0 and `Live(axle.rightWheelCollider)` for side 1, or null when `Axle` is null. Each getter then runs `for (i = 0; i < 2; i++)` and skips nulls. Liveness is still checked on every read, just as it is now, so the behaviour matches without any invalidation logic.

The edge cases need the same results as today. In the RPM average, `count` must still go up only for live wheels, so the existing handling of a zero count below the loop still decides the result when neither wheel is live. The radius getter takes the first live wheel in left-then-right order, which `Wheel(0) ?? Wheel(1)` reproduces. I have to be careful here: `??` on a Unity object skips Unity's overloaded null check. That is fine in this case because `Live` returns a true C# null rather than a destroyed object, so the fallback to 0.35f still happens when both wheels are missing. Nothing else in the file seems to call `Wheels()`, but I should search for other callers before I remove it.

Tests should compare each property against hand-computed values for four setups: both wheels live, only the left live, only the right live, and neither live or no axle. The last case must give 0.35f for the radius and zero for the sums. An allocation check, for example with `GC.GetAllocatedBytesForCurrentThread` around repeated reads, should show zero bytes.